The category, rule and quantity labels (super-category, category, sub-category, their plurals, the "no level"/"no phase" texts, the article prefixes, and the tariff, equal-parts, height and unit-of-measure captions) do not follow the language that is loaded. They should come out in the user's language once the language tables are in place, so forms and exports are not mixed-language.

Assegnazione_Matrici_Lingue loads the language tables once, copying the Italian text for languages without a translation. When Codice_Lingua is still empty, it sets it from the last line of ElvoLor.lan. Nothing in it fills the derived label globals such as TestoCategoria, TestoSub_Categorie, STR_NO_PIANO, STR_NO_FASE, Prefisso_il_la and Testo_UM. Whatever those hold now probably does not track the chosen language. Callers like the AutoCAD command context call this routine only when Codice_Lingua is "". That makes the end of this routine the one place where the table and the language code are both settled.

So after the loading loops I assign each label from Str with its string id (1211–1220, 1999, 5512–5518). The pairs Prefisso_i_le/Prefisso_Categorie and Prefisso_il_la/Prefisso_Categoria share one value each. I still need to check where those globals are declared, and whether any code reads them before this routine runs. A test should set a language, call the routine, and assert that each label equals Str of its id. It should also check that a language without translations gets the Italian text.